The migration that replaces siphrkana's sirano with the new no column throws away every existing order header's number. sirano is dropped later in the same migration, and no is added as a non-null int without being filled from it, so existing headers end up without their original numbers. Each existing order header should keep the number it already has. A header number only has to be unique within a company and order date. The migration test should also prove that the numbers survive.

Right now the migration adds public.siphrkana.no as a non-nullable int, and sirano is dropped further down. Nothing copies sirano into no in between. The comment says no "takes over" from sirano, but the number itself is not carried over. The fix is to run an update setting no = sirano directly after the AddColumn, before sirano is dropped. I'll also reword the comment so it says the number is copied. I could instead give no a SQL default expression or renumber the rows, but renumbering would break the headers' existing numbers, which is exactly what we want to keep. A plain copy is the simplest way.

There is one edge case worth pinning down. The uniqueness scope for a header number is company plus order date, and the headers in a sales group take that group's company. In the test fixture, headers 1 and 2 now share the same date, 2021-09-01, and the same saturungrupid 3. Because their sirano values, 1 and 2, differ, copying them can't produce a duplicate within a company and date. Having the two headers share a date makes the test exercise that case.

For the test, I'll extend Genel_Duzenleme_06_09_VarOlanSatinalmaKayitlariTasinir with an assertion that reads no and sirketid per header, ordered by id, and expects "1/2,2/2". That one check pins both that the numbers survive and that both headers take company 2 from their sales group. I'll also update the summary comment to say each header keeps its number.